Two problems in the pneumatic output check form. When autocheck is enabled, the saved ready delay is not restored when settings load, so users have to re-enter it each time. Also, when the ambient-conditions measurement fails or is cancelled, the completion handler can still try to display its result. It should only display measurements that actually succeeded.

When saved settings load, the form restores humidity, the gamma-K flag and the autocheck flag from `SavedContainer<CheckConfiguration>.Instance`. It does not restore `ReadyDelay` into `nReadyDelay`, even though the configuration holds it. I'll read the value, and when `cbAutocheck` is checked I'll assign it to `nReadyDelay.Value`. I only do that if the value falls between the control's `Minimum` and `Maximum`, because assigning an out-of-range value to a NumericUpDown throws. A stale or corrupt saved value would then break form loading. I'm not clamping here; an invalid value just leaves the control's current default. Tying the restore to autocheck makes sense because the delay probably only matters in that mode.

In `backgroundCheckAmbientConditionsMeasurer_RunWorkerCompleted`, the handler only tests `e.Result is AmbientConditions`. In a BackgroundWorker, reading `Result` when the work faulted or was cancelled throws a TargetInvocationException wrapping the worker's error, or an InvalidOperationException. So I'll check `e.Error == null` and `!e.Cancelled` first and let short-circuiting skip the `Result` read. Tests should cover an out-of-range saved delay with autocheck on (no exception, value unchanged), an in-range delay restored only when autocheck is on, and a faulted or cancelled worker leaving the humidity and pressure displays untouched.